When one renderer's view settings are copied from another, the copy shares its axis points (axisX, axisY, axisZ) and limit points (limitX, limitY, limitZ) with the source. Changing a point on one renderer then silently changes the other. Copying should give the new renderer its own independent axis and limit points, so that two renderers can be adjusted separately without affecting each other.

The copy routine currently assigns the six point fields straight from the source renderer. If Point3D is a reference type, which is probably the case given the symptom, both renderers then hold the same objects, and any later change to a coordinate on either one shows up in both. The fix is to build a new Point3D for each field from the source's X, Y and Z. I am using the three-coordinate constructor rather than a clone helper because that constructor is the simplest thing I can rely on. I also need to update the summary comment, which currently says the point fields are assigned directly.

There is one edge case to check. If any of these points can be null on the source, the new code will throw when it reads .X, whereas the old assignment just copied the null. I need to confirm how the fields are initialised. limits_x, limits_y and limits_z are still assigned directly, so I should check their type too, in case they alias the same way. A test should copy a renderer, change a coordinate of axisX and of limitX on the source, and assert that the copy keeps its original values, and the same in the other direction.